In the SDK message dispatch in CommonSDKHelper, the local holding the message type (the hundreds digit of the message id) is misspelled, which makes the routing to the HUAWEI, VIVO and OPPO handlers harder to read and search. Fix the name with no change in behaviour.

The dispatch splits iMsgId into iMsgYype = iMsgId / 100 and iMsgSubId = iMsgId % 100. Type 3 goes to GameEntry.HUAWEISDK.HandlerCallBack, 2 to VIVOSDK and 1 to OPPOSDK, each with the sub-id and msgData. According to the comment above the split, other types are dequeued and dropped. The routing is right. The problem is only the typo "Yype": it reads like a mistake, and a search for "type" misses it. I am renaming it to iMsgType at the declaration and in all three comparisons, and leaving the integer division, the modulo and the branch order alone. Other files are getting the same kind of readability pass.

The variable is local, so nothing outside this method refers to it and no callers need to change. The comment's examples still hold: 304 goes to HUAWEI with sub-id 4, and 112 goes to OPPO with sub-id 12. A test can check those two ids and an id such as 4xx that matches no branch, though a compile check is probably enough for a pure rename.